The generated web service proxy for the document management service has no fixed endpoint. Each deployment needs to point the client at its own server without regenerating or editing the proxy code. The address should come from the application's configuration, under a documented appSettings key.

Right now the DocumentManagementService namespace holds generated proxy types and is followed by the #pragma warning restore 1591 line. Nothing here gives the client a Url, so callers would have to set it by hand every time. I am adding a partial class DocumentManagementService that derives from SoapHttpClientProtocol. It is bound with WebServiceBinding to "DocumentManagementServiceSoap" in the tempuri.org namespace. Its constructor sets this.Url from ConfigurationManager.AppSettings["DocumentManagementService"]. Making it partial lets the generated web-method stubs sit in another partial part. I still need to check that no other part of the class also declares a parameterless constructor or repeats these attributes, because that would not compile.

If the key is missing, AppSettings returns null and Url ends up null. Calls would then fail at request time, not at construction, so I am noting the key in a remarks comment. The project probably needs a reference to System.Configuration. A test should check that the constructor picks up the configured value as Url.